Callers of AddJobData must always pass bin and submit-result print data, even when a print job has neither, which forces them to build empty or null collections by hand. The last two collections should be optional, so simple jobs can be queued with only the data they use.

Right now AddJobData takes expectedLabels plus six collections: transaction, license plate, inventory item, inventory number, bin and submit-result print data, all required. Many jobs have no bin or return-desk ticket text, so every such call site has to supply those two arguments explicitly. Since binPrintData and submitResultPrintData are already the trailing parameters, I can give both a default of null and leave the order and the other parameters as they are. That keeps existing calls compiling and avoids an extra overload next to the method.

The real risk is the body. With a null default, any place that enumerates binPrintData or submitResultPrintData has to cope with null, or treat it as empty, before iterating. I still need to check the rest of the method for that. Call sites that pass explicit nulls or empty lists can probably be trimmed. A test should queue a job that leaves out both arguments and confirm it gets a unique job number with no exception.